Callers that use this sniffer/plot handler cannot bring up the plot the way they can with GRLplotHandler.ShowPlot, so they have to special-case it. This handler should accept the same kind of show-plot request and return promptly without blocking the caller while the plot comes up.

Today this handler owns an ObjSniffer and can stop it through StopActiveSniffer_SignalRead, but it has no entry point that matches the ShowPlot call the GRL plot handler offers. So test code written against that signature cannot use this handler interchangeably. I plan to add a ShowPlot that takes the same optional parameters: a list of LSADC_Channel, a name, and a visibility flag. It returns an int built from ExecutionStatus. The parameters are accepted only for signature compatibility. This handler's sniffer plots the channels it was set up with, and I'll say so in the summary comment so nobody expects the list or name to take effect.

To return at once, I start ObjSniffer.Initialize on a new thread rather than calling it inline. Calling it inline would block the test flow while the sniffer comes up. Because of that, the returned E_NO_ERROR only means the thread was started, and an exception inside Initialize will not reach this catch. Only a failure to create or start the thread yields E_EXECUTION_FAILED, which is also written to the debug log. A test should check that the call returns immediately with E_NO_ERROR and that Initialize actually runs on the sniffer.